When a delivery/branch order is saved, its new order id is found by looking up the station's highest order id after the insert instead of coming from the insert itself. If another insert from the same station happens in between, the items and the worthdate update can attach to the wrong order. The saved order's lines must always belong to the order just created.

Right now the save builds an insert into orders with billno -1, runs it with ExecuteNonQuery, and then calls MaxOrderkNo to get z. MaxOrderkNo returns the newest order id for the station, so z is only this row if nothing else from the same station inserted in between. Both SaveItems(z, d) and the worthdate update key on z, so a wrong id sends items and dates to someone else's order. The sale, offer, return and purchase-style saves have the same pattern and are being fixed the same way alongside this one.

I'll append a SCOPE_IDENTITY select to the same command text and read it with ExecuteScalar, converting with Convert.ToInt32, because the value comes back as a decimal. SCOPE_IDENTITY is scoped to this statement's session and scope, so triggers or other stations can't affect it, unlike MaxOrderkNo or @@IDENTITY. The billno -1 convention stays as it is. MaxOrderkNo remains for other callers, and I'll remove the comments that say it finds the row just inserted. A test should do two quick inserts from the same station and check that each order's items carry that order's own id.